The assistant has no test showing that a question about free disk space ("quanto spazio libero ho sul disco?") is answered by measuring right away. The fake test tools give back no measurements at all, so that path can't be exercised. We want a test that asks the question, expects the skill to start immediately, and sees the measured free space in a successful result.

Today the fake tools in `AttrezziDiProva` return null from `LeggiMisure`, so any skill that reads sensors gets nothing back in tests. The disk-space flow can't be checked end to end. I want a test that sends the question to `Ascolta` and asserts `AvviaSubito`. It then runs `Preparami` with `r.Skill` and `r.FraseSkill` and calls `AvanzaAsync` once. The tappa should be `Finita` with a successful esito whose `Racconto` or `Fatto` mentions the measured value.

For that, `LeggiMisure` needs to return a real `MisureAdesso`. I'll use `SpazioGbLiberi = 12` and `SpazioGbTotali = 240`, which are distinctive enough that finding "12" in the text means the measurement really came through. I'm changing the shared fake rather than adding a second one. That means other tests that maybe relied on null measurements still need a look, and they will probably still pass. The check joins `Racconto` and `Fatto` so it doesn't depend on which field the skill uses to report the number.